When loading a valve's attributes, if applying one attribute value fails, the data reader is left open, and probably its database connection too. The reader should always be closed, even when loading fails partway, so failed loads don't leak connections.

Today the loader reads rows ordered by attribute id and passes each t_valveattribute_id and value to SetProperty. It calls rdrSQL.Close() only after the loop ends normally. Any exception from SetProperty, or from Convert.ToInt32 on a bad id, skips the close, and the reader stays open. If the reader was opened so that closing it also closes the connection, which I still need to confirm where the command is executed, each failed load also holds a connection until garbage collection.

I'll put the loop in a try and close the reader in a finally. A using block would also work, but try/finally keeps the explicit Close() call the code already uses. The exception still propagates to the caller, so the current error behaviour doesn't change. The "last row wins" rule and the defaults for a valve with no rows stay as they are. A test should make SetProperty throw on some row and then check that the exception surfaces and that the reader, and probably the connection, are closed.